Some test code wraps calls in lambdas that add nothing. In the main menu tests, `W.Boot(aBeforeMenu: () => Save())` is one case. This adds noise across the test suite. The suite should be tidied so that tests read plainly, and their behaviour must stay exactly the same.

The main menu tests pass `() => Save()` as the `aBeforeMenu` callback to `W.Boot`. This happens in the singular-resume-text test and in the loop over the resume, local, option and shop clicks. The wrapper does nothing beyond forwarding the call. I want to pass `Save` directly as a method group. That works only if `Save` takes no arguments and its return type fits the parameter type of `aBeforeMenu`. I still need to check `Save`'s signature and whether it has overloads. If it has optional parameters, the method group conversion fails and the lambda has to stay.

This belongs with the broader cleanup of the tests: pattern variables replacing casts, clearer local names, and typed locals that remove redundant casts. No assertion changes. The existing tests are the check. The first main menu test should still see the resume button become interactable after one save, and the second should still open each target screen after one save.